When the SMS destination address is built from the phone list, each `|`-separated entry in `RequestPhone` is already a string, yet the code calls `.ToString()` on it. This happens in both sending loops. The redundant conversion is noise and makes the query-string building harder to read. The wanted outcome is cleaner code that behaves exactly as before.

In both sending loops I build `postdatajson` by splitting `RequestPhone` on `'|'` and indexing element `i`. `String.Split` returns a `string[]`, so `RequestPhone.Split('|')[i]` is already a string. The trailing `.ToString()` only returns the same instance. Dropping it changes nothing at runtime. Concatenation works with a string operand, and Split never yields null elements, so there is no null case to consider. The username, password, content and `reqReport` parts of the string stay as they are.

The loops still call Split for the bound on every iteration and again for each element. Hoisting the split array into a local would be tidier, but I want this to stay a pure removal of redundant conversions. Related files are getting the same `.ToString()` cleanup on `phonestr.Split('|')[si]` and on `Get<string>` results, so I keep the scope narrow and consistent with that. Nothing else needs to change. A test, if any, should pin that the posted body for a multi-number `RequestPhone` has the same `destAddr` values as before.